When the card-unlock query fails, the story stays stuck waiting, with only a failure popup showing. When a card image is loaded from Resources, the popup never appears. I want a failed query to show the popup and let the story continue. I want Resources cards to actually display. And I want disabling and re-enabling the card collection object to stop breaking its asset-refresh hookup.

In the unlock-info response handler, any code other than 1 shows the "查询卡牌解锁信息失败" popup but never releases `_command`, so `IsWait` stays true and the scenario hangs. I clear `_command.IsWait` before showing the popup so the story moves on without the card. In the success branch's else path, the sprite is loaded from Resources with `Resources.Load`, but nothing activates `cardItemGameObject` or `closeBtn`. I enable both right there, the same way a shown card needs to be visible and closable.

The `OnEnable` method unsubscribes `LoadAB` from `LoadAsset.refreshLoad`. A disable/enable cycle therefore drops the refresh subscription, which is probably added elsewhere, maybe in Awake or Start, so that needs a check. Unsubscribing belongs in `OnDestroy`. A test should toggle CardCollection off and on, then check that the card flow still works. It should also make story 102's list request fail because of a stale token, and assert that the command stops waiting and the popup text reads the failure message.